In IsAppInForeground, the names are misleading. The parameter uses an `m` prefix as if it were a field, and the list of running app processes is called `services`. Rename them so the method reads accurately. This is a cleanup only: the foreground check must behave exactly as it does now.

IsAppInForeground takes a Context named mContext. The `m` prefix is the convention for member fields, so a reader could take a plain parameter for instance state. The method then reads activityManager.RunningAppProcesses into a variable called services. That list holds RunningAppProcessInfo entries, not services, so the name misdescribes what is being inspected. I want the parameter called context and the list called processes.

I am deliberately not touching the logic. The method still checks only the first entry through Enumerable.First, compares its Importance with Foreground and its ProcessName with the package name. The existing comment says an empty list throws and the method falls through to return true, and that stays as it is. A parameter rename does not change positional calls. Callers using a named argument would break, so I should probably search the project for mContext: being used that way. There is no new behaviour to pin down, so a compile and a quick run of existing callers should be enough.